The shared core and presentation layers now live under the Telvimex.AccuChekConnect namespaces instead of Telvimex.ObleVo, but the Android reminders screen still imports the old names. Until it points at the new namespaces, the Android app no longer builds against the shared code.

This reminders activity, in Telvimex.ObleVo.Android.Presentation.Settings.Reminders, pulls in Telvimex.ObleVo.Core, Telvimex.ObleVo.Presentation, Presentation.Settings.Reminders and Presentation.Menu. Those types now sit under Telvimex.AccuChekConnect, so the usings no longer resolve. The other Android files that use Core or Presentation need the same update, and I am doing them together. I am only changing the imports. The Android project's own namespaces (Telvimex.ObleVo.Android.*) and Telvimex.ObleVo.Localization.App keep their names, so those usings and this file's namespace declaration stay as they are. Renaming the Android side is a separate decision. Adding aliases or a compatibility namespace would only hide the move and leave two names for the same code.

The risk is a type that existed under both the old and new roots and would now resolve ambiguously. I should also check whether any fully qualified Telvimex.ObleVo.Core or Presentation references remain in code bodies or XML layouts. No behavior changes. The main check is that the Android project compiles and the reminders screen still opens and binds its view model.